The console's "send" command guesses at argument types: an argument that looks like a number or a boolean is converted before it reaches the target object. A receiver that expects a string, such as a name that happens to be "1" or "true", therefore gets a float or bool and the call does not match. Arguments should be passed through exactly as typed. Separately, the screen dump should print positions in the engine's own vector text form rather than a hand-rolled one, so they read the same as elsewhere.

Today the "send" case runs the fourth word through `Value`, which tries `bool.TryParse` and then `float.TryParse` before falling back to the string. When there is no fourth word, it calls the one-argument `SendMessage`. The coercion is the problem. `SendMessage` matches the receiver's parameter type, so a string-taking handler is not matched when it gets a float. A text argument that looks numeric can never arrive as text. I could add type prefixes or a quoting rule, but that gives the user more syntax to learn. Passing the raw string is simpler and predictable, and receivers that want numbers can parse it themselves. For the no-argument case I pass null to the same two-argument `SendMessage`, which probably still reaches a parameterless handler. I should confirm that against the existing receivers. Any receiver that currently relies on getting a float or bool needs a look, because after this it will get a string.

`V` exists only to format positions with one decimal under the fixed culture `C`. I can drop it and hand the `Vector3` straight to `AppendFormat`. The player line still passes `C`, but the enemy line passes no provider, so the exact digits and separators now depend on Unity's own vector formatting. That probably differs slightly from the current one-decimal form. Anything that parses `Show()` output should be checked.

Once `Value` is gone, the `NumberStyles` import may be unused, and `C` remains in use. A test should send a numeric-looking argument to a string handler and confirm it arrives unchanged. It should also send with no argument to a parameterless handler, and check that `Show()` still lists the player hp and the active enemies with positions.